The floating animation in the small remove-ads button's Update uses misleading variable names. "xAmp" is really the bob frequency, "xSpeed" is a phase offset, and "yOffset" is the tilt amplitude. Anyone tuning the bob or tilt has to reverse-engineer the sine expressions. The names should describe what each value does, with the animation left exactly as it is.

Update bobs the button vertically with Mathf.Sin((Time.timeSinceLevelLoad + xSpeed) * xAmp) * yAmp around defaultYPos. It tilts the button on Z with Mathf.Sin((Time.timeSinceLevelLoad + xOffset) * ySpeed) * yOffset. So xAmp multiplies time and is a frequency. yAmp is the bob height. xSpeed is a phase shift, and xOffset (6 - xSpeed) is a second phase shift. ySpeed is the tilt frequency and yOffset is the tilt in degrees. The names are swapped between x/y and amp/speed/offset, and that is the whole problem.

I'll rename them to bounceSpeed, bounceHeight, wavePos, rotSpeed, wavePos2 and rotHeight. I'll use the same vocabulary I'm applying in PlayButtonScript, and the bounce pair in BackButtonScript, so the button scripts read alike. I'm keeping these as locals rather than turning them into serialized fields, because that would change what the inspector exposes and is a separate decision. All values stay the same: 1, 0.1, 2, 1, 6 - 2, and 3. Nothing else in Update, including the scale logic under checkIfDead.isDead, should change. A check only needs to confirm that position and Z rotation at a given time are identical before and after.